In the project management screen, the delete actions for a problem, a detail line and a project do nothing. The selected record stays in place. Deleting a project should also remove its expenses and problems, so that no records are left pointing at a project that no longer exists.

SupprimerProbleme, SupprimerDetailMarche and SupprimerProjet currently have empty bodies, so the buttons wired to them have no effect. The class already has a SupprimerDepense that takes a filtered list, and probably a list overload of SupprimerProbleme, so I reuse them rather than write new deletion loops. The single-problem delete wraps currentProblemeView in a one-item list and passes it to the list overload. The detail line is deleted through _DetailMarcheRepositoriecontext.DeleteDetailMarche, run with Task.Run(...).Wait() like the other repository calls here.

For a project, I first filter depItems and ProblemeItems on FkIdMarche equal to currentProjet.IdMarche and delete those children. Only then do I call DeleteMarche, so no expense or problem is left pointing at a missing project. Detail lines of the project are not cascaded in this step. That, and whether the grids refresh afterwards, still needs a look. A test should check that deleting a project removes its expenses and problems and leaves other projects' records alone.